There are three gameplay bugs in the Velmevo scene. First, the player's walk animation flags can end up on some other character's Animator, so the player shows no facing or walking animation. Second, leaving to the main menu from the pause menu leaves the game frozen the next time it starts. Third, the Prirator hides when the scene starts and never reappears. The wanted outcome is that the player animates correctly, a new game always runs at normal speed, and the Prirator shows up ten seconds into the scene. The tests should cover all three.

PlayerMovement finds its animator with GameObject.FindFirstObjectByType<Animator>(). That returns whichever Animator comes first in the scene, so a villager created before the player takes all of the player's movement flags. The fix is GetComponent<Animator>() on the player itself. To pin this down, the walk test can wrap the scene builder so a villager with an Animator is created ahead of the player. It then asserts that the player's own Animator gets isMovingSide.

The pause menu's continue path already restores the time scale; the test checks it is 1 afterwards. The menu-button path in GameUI loads MainMenu straight away. Time.timeScale outlives the scene, so a game left while paused starts frozen. I reset it to 1 right before the scene load rather than in the main menu, so it is fixed at the place where it goes wrong. The test goes shop, pause, menu, play, then expects a time scale of 1.

Prirator deactivates itself in Start and nothing ever turns it back on. Invoke keeps running on an inactive object, so scheduling PlayPrirator for 10 seconds inside Start works. I still need to check that PlayPrirator reactivates the object. The test waits 10 seconds and expects to find the Prirator.